Tapping "Indemnity" on an airfield's info screen looks up which indemnity form applies on the screen's own thread, so the UI stalls until the lookup ends. The lookup should run in the background, and the PDF should open once the answer arrives, so the screen stays responsive.

Right now, clicking Indemnity resolves which PDF applies (the Stellenbosch form for FASH, the generic form for FAFK) and sends the view intent before the click returns. That is why the existing test can assert on SentIntents(app) right after app.Do("click Indemnity"). The lookup itself probably lives in the info screen's click handler or something it calls, so the slow part holds up the UI thread. I'll move the form lookup onto a background task and post the intent-sending step back to the screen when the result comes in.

With that change, the intent is no longer sent synchronously, so the test needs to wait for it. Before each EndsWith assertion I'll add WaitFor with a predicate that checks SentIntents(app) ends with the matching PDF name. The assertion then keeps pinning the full URL. The second wait matters too. Because SentIntents accumulates, it has to look for GenericIndemnity specifically rather than just any intent. Otherwise it could pass too early on the earlier Stellenbosch intent. I also still need to check what happens if the user navigates back before the lookup answers.